CheckProcess reports that the existing helper process can be reused whenever no process handle is held, even if the pipes are missing or disconnected. Callers then try to talk over dead or absent pipes. Reuse should be reported only when both pipes are actually connected.

Right now CheckProcess returns true as soon as _process is null, and it never looks at _writePipe or _readPipe in that case. The comment above the return even admits that a missing handle counts as reusable. So a null handle plus disconnected or null pipes still reads as "reuse old". When _process is non-null, the code reads IsConnected on both pipes directly, and that would throw if either pipe were null.

I'll restructure the condition. The process part passes if the handle is null or the process hasn't exited. Both pipes must also be non-null and connected, checked with null-conditional access compared to true. That keeps the null-handle case allowed, since callers may probably attach to a process they didn't start, but only when it is backed by live pipes. The Fatal log line prints the same expression, so it changes with the return and stays consistent. I'll also update the comment. A test should pin down four cases: null process with null pipes gives false, null process with both pipes connected gives true, an exited process gives false, and one disconnected pipe gives false.